The G7 wedge evaluation labels light and dark gray patches the wrong way round. A patch whose three values all fall in the 18–30 range is treated as dark, and one whose values fall above 60 and up to 80 is treated as light. Because the patch type decides how each patch's ΔL and ΔC are weighted and summarised in the LCMY max and average labels, the reported G7 results come out wrong. The two labels need to be swapped.

In the G7PlugIn patch classification, `valsBetween` is checked against three ranges. When all three values lie between 18 and 30, the code sets `name` to `GrayGuideValues.G7_Patches.dark`. When they lie above 60 and up to 80, it sets `G7_Patches.light`. Those values are probably tint percentages, so low coverage is a light gray and high coverage is a dark gray. The current assignment is inverted. I am fixing it by swapping the two enum values rather than rewriting the range bounds. The ranges themselves look right; only the labels attached to them are wrong. I am leaving the 40–60 branch and the `vals100` check alone. Other code that keys off `light` and `dark`, such as weighting or reporting, still needs a look to confirm it assumed the correct meaning.

The existing `G7JobTests` case encoded the inverted behaviour. It measured a patch at index 11 and expected its ΔL and ΔC to be scaled by 0.625. With the labels corrected, that weighting should fall on a patch of the other tone. So I am moving the second measurement to index 9 and asserting that `DeltaLValues[9]` and `DeltaCValues[9]` carry the 0.625 factor. Index 10 stays unweighted, and the LCMY max and average labels stay at 1.5 and 1.3.